On the wall form, typing into a layer-thickness box or one of the hand-set resistance boxes is not treated as the user's own edit. Emptying layer 1 should show 0, update its partner layer and the total, and make "Berechnen" warn about the minimum thickness.

The TextChanged handlers on Form33 probably check, mirror and total only when vManuellWerte is set. That way, text the form writes itself (loading values, filling a partner layer) does not loop back through the checks. Nothing sets the flag when a key arrives in _Text2_0 to _Text2_6, Text400 or Text401, so real typing is handled like a programmatic write. For example, emptying layer 1 with BackSpace probably leaves the box blank, leaves layer 3 as it was and leaves Label8(0) stale.

I am adding one KeyPress handler for all nine boxes rather than setting the flag inside each TextChanged handler, because those handlers cannot tell who changed the text. A key that some other KeyPress handler rejects by setting Handled leaves the text unchanged, so in that case I leave the flag alone. BackSpace must still count. Where the flag is reset after use still needs a look. The tests simulate the key press and then set the text. They should pin down that emptying Text2(0) gives "0" in both Text2(0) and Text2(2), that the total matches Text2(1), that "Berechnen" gives the errVNLage/errVNMindestdicke warning, and that typing into Text400 hides Text300.